GameContext's accessors have new names, and the loading scene still calls the old ones for the tutorial id and the PVE-fight check, so it no longer builds. It should compile again and still choose the battle resource collector exactly as it does now.

The loading scene picks a resource collector. If the fight is not PVP and the tutorial fight for the current tutorial id is not over, it uses the tutorial collector and forces the fight type to Banner. Otherwise, if the context reports a PVE fight, it uses the regular ResourceCollector. The break comes from GameContext's API being renamed across the project. GetTutorialId is now TutorialId and IsPveFight is now IsPveMode, and other screens are being moved to the new names at the same time.

I only swap the two call names and keep the order of the branches and the conditions as they are. The tutorial check still has to run first so the Banner override comes before the PVE branch. I should confirm that IsPveMode means the same thing as the old PVE-fight check and not a broader mode flag, because otherwise the regular collector could be chosen in different cases. A test should pin down the three paths: a tutorial fight that is not over, a finished PVE fight, and a PVP fight.